The helper that unwraps a key, certificate or subject into its encoded bytes no longer builds. Its result variable is out of scope after the unwrapping loop, and it still uses the old X509Certificate format, which is now SecurityFormat.Certificate. It should compile and behave as before.

The method keeps replacing `argument` until it becomes a byte array. A Subject becomes its PublicKey, and a certificate is exported according to `format`. Any type the loop does not handle throws the E4049-06 ArgumentException. The problem is that the byte array is captured with a pattern variable, `encoded`, declared in the while condition. Its scope is limited to the loop, so `return encoded;` after the loop does not compile. The format switch also still names `SecurityFormat.X509Certificate`, which now has to be `SecurityFormat.Certificate` to match the enum.

I could declare `encoded` before the loop and assign it inside. That is simpler, though: the loop only exits when `argument is byte[]` holds, so I keep the type test in the condition and cast `argument` to byte[] on return. The cast cannot fail. A null argument does not match `byte[]`, so it enters the loop, and it probably ends up at the throw. The remaining references to the old enum member in other code still need a look.

Tests should cover four cases. A raw byte array comes back unchanged. A Subject yields its public key bytes. A certificate with the Certificate format returns the Cert export. An unsupported type raises E4049-06.